Many generated protobuf serializers fail to build. Every write of an integer, boolean or enum field passes `WireType.Varint` to `ProtoWriter.WriteFieldHeader`. The WireType enum that this project's ProtoBuf library exposes probably has no member by that name. Its varint wire type seems to be called `Variant`. Because of this, the messages and enums cannot be serialized at all.

The serializers should compile against the library the project actually uses. The bytes each message produces must stay exactly as the comments describe: the same field numbers, the same always-written versus zero-skipped fields, and extension data appended last.

Every `Write` method in this file has the same shape. It emits a field header with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and then calls `WriteInt32` or `WriteBoolean`. That holds for the message writers (team guardian operations, buff removal, team leader push, trade item requests and responses, task progress, member level push). It also holds for the standalone enum writers for `TakeDownTradeItemResponse.Result`, `TalentType`, `TargetType` and `TaskType`, which write a field-1 header and then switch on the value. Nothing else in these methods is wrong. The only problem is the enum member they reference.

The cause is a naming mismatch. As far as I can tell, the WireType enum in the ProtoBuf library this code builds against spells its varint member `Variant`, not `Varint`. I should confirm that against the library before editing. If it holds, every one of these references fails to resolve, and nothing in the file compiles. The wire type itself is right for every field here: int32 values, booleans and enum values all travel as varints. So the fix is a rename at each call site and nothing more.

I considered putting the name in one place instead. One option is a `Varint` alias or constant inside this namespace. Another is a using alias for the enum. Both leave a second name for the same wire type, one that nobody else uses. The enum belongs to the library, so adding a member there is not an option. The serializers in the other files are written against `WireType.Varint` as well, so renaming them to `Variant` too keeps everything uniform. Since `Variant` should map to the same varint wire type, the emitted headers should stay the same bytes.

The logic around each header must not move. `operate_type` and `difficulty` are written even at zero, and `map_guardian_id` and `player_id` are skipped at zero. In the buff removal, `position` and `buff_id` are always written, `speed` is skipped at zero, and `is_removed_by_event` is written only when true. The trade responses always write `ok` and `result`, and the `result` value is cast to int without a range check. `TeamMemberLevelUpPush` skips all three fields at their defaults. `AppendExtensionData` still runs last everywhere. I am only touching the second argument of the header call, so each of these conditions keeps its current form.

The same rename is needed in every other serializer that references `WireType.Varint`. That covers the watcher, wedding, virtual battle and watch-combat writers and their enum writers, plus any further generated files. I will search the whole project for `Varint` so that no call site is left behind. I also want to check whether any reading code compares against the old name, since that would fail in the same way.

A test should pin the encoding down rather than only the build. Encoding `TakeBackTradeItemRequest` with `item_id` of 0 should still produce a field-1 varint header and a zero value. A `RemoveBuff`-style object with zero `speed` and false `is_removed_by_event` should contain only fields 1 and 2. A `TeamMemberLevelUpPush` at all defaults should encode to nothing beyond extension data. A round trip of a `TakeDownTradeItemResponse` with each `Result` value, and of a task progress record, should decode back to the same values.